When an auto-SQL row class declares an aggregate property before its key property, the query built from it does not report that key as its primary key. The key must be recognised whatever the order in which the properties are declared. Code that identifies rows by primary key depends on this.

The existing tests build AutoSqlQuery from classes whose key field comes first or sits among plain fields. Ventes puts an aggregate, Nombre with Field "count(*)" and Aggregate = true, ahead of No, which is marked PK = true on "{magasin}.code_magasin". The primary key is probably collected in the same pass over the properties that handles aggregates. Once an aggregate has been seen, that pass probably stops or skips, so later PK attributes are lost and PrimaryKey comes back empty. The exact cause in AutoSqlQuery still needs a look.

I will make PK detection independent of declaration order. That means collecting keys from every property rather than working around it by reordering properties in callers. Aggregate columns still need their own treatment when the query is built. A test that builds the query over "magasin AS m" should check that PrimaryKey is exactly one entry, "No".